A workflow step's router trigger modes (entry, success, failure) are reached under different names in different places: the workflow form uses one indexer name and the editor's save and load code uses a generic `item`. This is confusing and fragile. One clearly named accessor should serve every caller, and behaviour should not change.

In FrmWorkflow, three places touch a step's router mode. One reads `.SelectedStep.Router(.SelectedRouter)` into `Mode` to decide the context menu. The Or and And handlers write `RouterTriggerModeEnum.Or` or `.And` through the same indexer. The editor reaches the same per-location values through `workStep.item(...)`. It uses them when copying `RouterOnEntry`, `RouterOnSuccess` and `RouterOnFailure` to and from the database rows. Two names for one concept make it unclear that they address the same storage. `item` says nothing about what it holds.

I'm settling on a single plural name, `Routers`, indexed by `RouterLocationEnum`. It reads naturally as a collection keyed by location. I'll replace every use of both old names. I'm not keeping aliases, because aliases would preserve the ambiguity. The step class probably needs its indexed property renamed to match, and other callers of `Router` or `item` still need a look. The `MaxBranch` assignments (0 for Or, 1 for And) and the menu enabling stay as they are. A test should pin down two things. The Or and And handlers must set the mode at the selected location. A save-then-load round trip must keep all three router values.